When a material changes, a parameter holding several project values that name that material bumps Entropy and expires its solution once per matching value. That causes redundant recomputes. It should react exactly once per material-change event, however many of its values match.

Right now the handler returns early if there are no Recipients. Otherwise it walks VolatileData.AllData(true) and casts each goo to VRayMaterialProjectGoo. For every project whose PrincipalPluginName equals e.MaterialName, it increments Entropy and calls ExpireSolution(true). The `continue` there does nothing useful because it is the last statement in the loop body. So N matching values cause N Entropy bumps and N expire calls for one event. Simply swapping `continue` for `break` inside the match would fix the count. I would rather record a flag, break out, and do the bump and the expire after the loop, so the side effects run in a single place.

Edge cases: no matches means no expiry. Null or non-project goo is still skipped by the null check. A test should put two or more values with the same material name in the data, fire the event once, and check that Entropy rises by exactly one and the solution expires once.